The depreciation-rate change form in the Amval (fixed assets) module still builds its buttons and text boxes from the old Amin control set: ButtonAmin, TextBoxAmin and the IconTypeButtonAmin icon enum. Sibling forms, such as the asset state-change form and the payroll bank-account form, are moving their buttons and text boxes to the Fennotro control family. This form should match them, so its buttons and inputs look and behave like the rest of the application. Labels, group boxes, combo boxes and the custom code and date controls are not part of this move and should keep their current types.

Right now the designer part of frmAmvalCartDaraeiNerkhMohasebeChange creates every button as GeneralFRM.AminControl.ButtonAmin: btnEsc, btnDelete, btnOk and btnListDaraeiState. Every editable text field is created as GeneralFRM.AminControl.TextBoxAmin. That covers the three amount fields, txtNumPelak, txtNerkhMohasebe, txtNerkhMohasebeChange and txtTozihat. The Esc, Delete and Ok buttons get their icon through ImageTypeButtonCynevo, which is set from IconTypeButtonAmin. The same pattern is being replaced in the other Amval forms and in the Pay forms, so this form is now an outlier.

The fix is a type swap: ButtonFennotro for the buttons and TextBoxFennotro for the text boxes, both in GeneralFRM.FennotroControl. It has to happen both where InitializeComponent creates each control and where the field is declared at the bottom of the partial class. If only one side changes, the assignment fails to compile. The icon enum also moves to IconTypeButtonFennotro, with the same members Esc, Delete and Ok. I'm assuming the new button still exposes ImageTypeButtonCynevo, CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp with the same meaning, because the rest of the initializer sets those properties unchanged. That assumption needs a look at the Fennotro classes before I rely on it.

I'll write fully qualified names, as the designer already does, rather than adding a using directive. That fits how the designer serializes and avoids ambiguity while both namespaces are in use. One sibling file does add a using for GeneralFRM.FennotroControl, but this file doesn't need one. I'm deliberately leaving LabelAmin, GroupBoxAmin, ComboBoxAmin, DateView, Code and CodehaView alone. The sibling forms keep those unchanged too, so widening the scope here would make this form inconsistent in the other direction.

Member visibility must stay the same. btnListDaraeiState is declared internal, and other code probably uses it to open the state list from outside the form. txtCodeDaraei stays internal and txtDateChange stays public. Only the declared types change, so any caller that reads these fields gets the new type. Callers outside the form that cast or pass these controls as ButtonAmin or TextBoxAmin would break. I need to search for such uses, including in the non-designer half of this form. I also need to check whether event handlers in the code-behind take TextBoxAmin-specific arguments or call members that TextBoxFennotro lacks. Resource entries such as btnEsc.Image are keyed by control name, not type, so the .resx should still resolve.

One edge case is the designer itself. If the Fennotro controls live in a separate assembly or lack a designer-friendly constructor, the form may fail to open in the visual designer even though it compiles. The three other Amval and Pay forms changing alongside suggest the types are already referenced from this project. Another edge case is input behaviour in the numeric fields. If TextBoxFennotro formats or validates numbers differently from TextBoxAmin, then txtNerkhMohasebeChange and the amount fields could parse differently when saving.

For verification, the build must pass first. Then I'd open the form and confirm that the Esc, Delete and Ok icons still appear and that Esc still cancels the dialog. Entering a new rate and saving should store the same value as before. The Delete button's role check should still be enforced, and opening the state list from btnListDaraeiState should still work from any caller that uses it.